When a wholesale invoice gets its IKOF reference saved, the value does not end up on that invoice. The write goes to the service-invoice table instead, so the wholesale invoice's reference stays empty. A service invoice that happens to share the same number could even be overwritten. The reference must be stored on the wholesale invoice header with the matching number, because later fiscal steps and corrections depend on it.

In this repository, `UpdateIkofRefSql` runs `update racunu set IkofRef = @IkofRef where broj = @broj`. Everything else here works on wholesale invoices: the line statements use `racun`. The service-invoice code keeps its headers in RacunU0 and its lines in RacunU, while wholesale invoices use Racun0 and Racun. So `racunu` is the wrong family of tables. The statement also targets a lines table rather than a header. Right now the update either touches a service invoice's lines that share the number, or it matches nothing. It might also fail outright, depending on whether that table has the column, which I still need to check. The fix is to point the same statement at `racun0`, keyed by `broj`. I'm leaving the parameters and callers unchanged.

While I'm here, I'll drop the `VelriTec.Extensions` and `LogExtension` usings, which look unused. I need to confirm the build still compiles without them. I should also check whether any caller relied on the old behaviour or wrote to RacunU0 separately. A test should create a wholesale invoice and a service invoice with the same number, save an IKOF reference for the wholesale one, and assert that only its `racun0` row changes while the `racunu` rows stay as they were.